The package query builders are cluttered with casts that add nothing: fluent query chains already produce the declared type, yet the code still casts them with `as Select`, `as Update` or similar. Remove these redundant casts so the code reads cleanly and analyzer warnings stop.

The method that loads package SQL scripts builds a `Select` with `CreateWorkspaceSelect("SysPackageSqlScript")`, adds the DBEngineType and InstallType columns with aliases, and ends the chain with `as Select` before assigning it to a `Select` variable. Since the cast-free form is meant to compile against that declaration, the chain probably already returns `Select`, so the cast only adds noise. The worse effect is that `as` hides intent: a `null` from a failed conversion would only show up later, at the `ExecuteReader` call.

The fix is to drop the cast and let the compiler check the type, rather than switching to a hard `(Select)` cast, which would still be redundant. I am doing the same cleanup in the other package builders. There is no change in behaviour to test. A successful build, plus the existing tests for loading SQL scripts, shows the reader still gets its DBEngineType and InstallType columns.